Every call to the static dialog helpers ShowQuestion, ShowError and ShowInfo (the overloads without an owner window) must spell out every argument, even when there is no description, error or cancel option. Simple prompts should be callable with just the message, so call sites stay short.

Today the owner-less ShowQuestion(message, description, cancelAvailable), ShowError(message, description, error) and ShowInfo(message, description) all require every parameter. Callers that only have a message must pass an empty string and false or null by hand. I will give the trailing parameters defaults instead of adding more overloads. The description defaults to "", cancelAvailable to false, and error to null. Each method still forwards to its OwnerWindow overload, so behaviour for explicit arguments does not change. The choice not to use new overloads keeps the number of signatures the same. Before I settle this, I need to check that a one-argument call is not ambiguous with another overload taking a string in the same class, and that ShowError copes with a null Error.

The window-state cast in the access-control view model changes at the same time. It converts between the stored int and WindowState when the editor window state is read and stored. It is a separate fix and not tied to the defaults. A test should call each helper with only a message and confirm it resolves to the owner-less overload with an empty description. For ShowQuestion, that same test should confirm there is no cancel option, and for ShowError that the error passed on is null.